The order history screen (frm受注履歴) shows the same nine fake rows every time a search runs. They are always customer 999 with dates 2018-01-01 to 2018-01-09 and a placeholder JAN. It ignores the selected customer and the date range the user types in. Staff cannot look up a customer's real past orders. Searching should return that customer's actual order history from the database, limited to the entered from/to dates.

Today Search builds a List(Of HistoryDto) by hand: nine entries with J_CD 0, K_CD 999, S_DATE running from 20180101 to 20180109, JAN "JAN", and TAXKUBN cycling 0, 1, 2. The list is mapped through MapFrom into view models and bound to TemplateHistoryView1.DataSource. None of it depends on the form's state, so the screen is a stub. The mapping and binding after the list are fine and stay as they are. Only the source of histories changes.

I'll replace the literal list with a call to HistoryDao(_commDB).Find. It gets the form's _kyakuCd and the two date boxes, txtSDate_F and txtSDate_T, converted through modMyTool.fncCheck_CInt. I use the project's existing checked conversion rather than CInt so that blank or non-numeric input probably becomes a safe integer instead of throwing. I still need to look at what value it returns and how Find treats it, for example whether 0 means an open bound.

Find's return type has to be enumerable so the Select keeps working. I should check whether it runs synchronously inside this Async function, which would leave the method with no Await. Tests should cover three things: only rows for the given customer come back, the date bounds are applied as inclusive or exclusive on purpose, and empty date fields neither crash nor return everything unexpectedly.